Two view-model generation methods in the proposals tab put the new VMProposalsCollection into a local variable only to return it on the next line. This adds noise and likely draws style or analyzer warnings. The methods should return the collection directly and behave exactly as before.

Both generation methods in this class load the offers without a proposal. When there are business-card ids they also fetch profiles through EX032_RestitutionPFCEM.PostSearchProfilFromListIdRCI. They then build a VMProposalsCollection from the two and assign it to vMProposalsCollection, which exists only to be returned. The temporary adds nothing. It has no name that explains intent, no debugging hook, and no second use. So I return the constructor call directly. Behavior is the same: the same arguments go into the same constructor, and the awaits before it are untouched.

This is part of a wider cleanup of redundant locals. Similar spots exist in the proposals-without-offer page, in switch statements that copy a property before switching on it, and in an unused result from CloseMainWindow. I'll handle those alongside this. No new tests are needed. Existing coverage of proposal-list generation should keep passing, since the returned object is unchanged.